The parameter lines in the header of the depreciation write-off summary sometimes show text left over from an earlier line. When a filter group has only its second part set, for example a cost-position range with no site range, or an SSGW filter that is not restricted while kind or type is, the printed line starts with whatever the output line held before. Each header line should show only the filters of its own group. This matters because users read the header to see which restrictions produced the report, and stray text makes it misleading.

The header of this report is built in several blocks, and each block describes one family of filter parameters. Every block first checks whether any of its bounds differ from the "no filter" defaults, such as site 0..999, cost position 0..9999999, KRST 0..999, an empty start index with an end at tableAMParAmorLink76.MaxNrInw, and "" to "ZZZZZZ" for the dictionary-based groups. Inside the block, the first sub-filter assigns parent.parent.parent.v_linia.Linia_wydruku outright. Later sub-filters append to it by taking STrim of the current value and adding a space and their own text.

The fault is that the first sub-filter's assignment only happens when that sub-filter is active. If the block is entered only because of a later sub-filter, such as the cost position in the site block or RodzDz/Typ in the SSGW block, nothing resets Linia_wydruku first. The append then builds on whatever the shared v_linia buffer still holds from earlier, which is probably the previous header line or an earlier block's text. The existing comment already says the cost-position text "appends to whatever v_linia holds", so the ordering was considered, but an empty starting point was not.

My fix is to clear Linia_wydruku to an empty string as the first statement inside each of the four outer blocks: site/cost position, inventory number/KRST, asset group/kind, and SSGW/RodzDz/Typ. This is local, and it does not depend on what earlier code did with the buffer. I also considered two alternatives. One is to make every append check whether the first part was set. That spreads a condition across each append in every block. The other is to clear the buffer after each line is printed. That relies on every print site elsewhere doing the same, and I would still need to check each one. Resetting at the top of each block keeps each block's rule simple: it starts empty, the first active part may assign, and later parts append. The existing assignment in the first sub-filter stays as it is, and with the reset in place it is equivalent to appending to an empty string. I will update the comment on the cost-position append so it says the text appends to the site text or to the cleared line, rather than to "whatever v_linia holds".

For edge cases, when all sub-filters of a block are at their defaults, the outer condition is false and nothing changes. When both the first and a later sub-filter are active, the result is unchanged, because the first one assigns anyway. The case that changes is when only a later sub-filter is active. In that case the line now contains just that sub-filter's text, joined through STrim and a space. In the KRST block the single-class and range formats differ, and the inventory-number part probably appends after it. The reset does not touch that logic. The outer block conditions and the format strings such as "#3P0Z0" and "#7P0Z0" stay the same.

No other file needs to change. I should still check whether anything after these blocks reads Linia_wydruku expecting leftover content. That seems unlikely, since each block prints its own line.

A test should run the report with only a cost-position range set and the site left at 0..999. It should assert that the header line contains the cost-position description and no text from the preceding line. The same kind of test is needed for only a kind filter in the group block, only RodzDz or Typ in the SSGW block, and only an inventory-number range with KRST at defaults. A regression case should confirm that when both parts of a block are set, the line is still the first part followed by the second.